The distance variables in the level and HUD code have misleading names. In LevelScript one is called a distance to the midpoint but is measured to the current end point. In the motorcycle HUD code one is called distanceInKM but holds raw world units. The names should say what the values really are, so the code reads correctly. Behaviour should not change.

In LevelScript the vector `distanceToMidPoint` is really `AirportManager.currentEndPoint` minus the bike's position, flattened by scaling Y to zero. Its magnitude is compared against 35.0f to set `pastMiddle`. The name suggests a midpoint target, which sends a reader looking for a midpoint object that is never used here. I'll rename it `distanceToEndPoint`. I'm leaving `pastMiddle` and the 35.0f threshold alone, because that logic really is about being past the middle. Only the vector's name is wrong. The derived `distance` float keeps its name.

The HUD code in the controller has the same kind of problem. `distanceInKM` is a raw magnitude, and the display multiplies it by 10 and adds "m", so "KM" is wrong. I'll rename it to `distance` in both branches and drop the extra parentheses. Both are local renames with no effect on behaviour, so a test only needs to confirm that the HUD text and the `pastMiddle` switching stay the same. A quick search for any other uses of the old names is still worth doing.